The method names in the library job test class carry prefixes such as L1_ through L10_. These make the tests look numbered and ordered, but the numbering is uneven: three different tests share L3_. The prefixes add nothing to what a test checks, and they hide each test's real purpose in runner output and reports. The other test classes are being moved to one clear naming scheme. I want this class's test names to describe only the behaviour under test, with no ordering label. The assertions themselves should stay exactly as they are.

LibraryJobTests has one [Fact] per group of library calls it exercises, and the class takes the shared LibraryWorld through its constructor. The names begin with labels like L1_, L2_ and L10_. The rest of each name already states what the test checks, for example OpenAndVerifyUser, PrintChartAndChartXml and StateDataCensusTractAutomaticUpdate. The labels only suggest a sequence. That sequence is already broken, because ConfigurationUpdatesBringChangedRows, FirstNemsisSetupWithoutFieldMetaOnTheServerSucceeds and AnUpdateThatFailsAfterTheServerAnsweredIsReportedAsFailed all carry L3_.

The cause is an older naming habit in which a letter or number was placed in front of every test. Other test classes are now being settled on a single convention. Where the order of steps really matters, the names become StepN_, and a comment that pointed at a partial upload "(B)" now says "(Step3)". Where order does not matter, the prefix can simply go. As I read them, the library tests each make their own library call against the shared world and then assert on the result. None of them reads like the next step of an earlier one. So a Step prefix would suggest an order these tests do not have, and renumbering the L labels would just repeat today's problem. Dropping the prefix and keeping the descriptive remainder is the honest choice.

Before I commit to that, I need to confirm that nothing ties the run order to the method names. If a test orderer is applied to this class, or to the whole assembly, and it sorts by name, then removing the prefixes changes the order. The most likely place for that to matter is OpenAndVerifyUser, which asserts that Communications.Open() succeeds. If later tests quietly relied on Open having run first, they would now run in a different order. ConfigurationUpdatesBringChangedRows writes a changed TB_PRCATEGORY row into w.Store. AnUpdateThatFails… works with the Template folder under the base directory. I want to check that both of them undo or isolate what they touch, so that running them in another position cannot change a neighbour's outcome. That check is needed whether or not any orderer exists.

Apart from the method names, nothing in this class changes. The bodies, the fixture and the [Fact] attributes all stay the same, so the tests assert exactly what they did before. Anything outside the class that refers to a test by its full name still needs a look. That includes a filter in a build script, a CI step that selects a single test, or notes that cite "L4" and similar labels, because those references would stop matching. Every new name is still unique in the class, so the runner will not hit any collisions.

I am deliberately not going further than the rename. I am not splitting the larger tests, such as DatabaseSchemaCodeTablesDocumentsNemsis, and I am not grouping them into separate classes. That would change coverage and make the rename harder to review. The goal is only to make the names say what is tested and to match the convention the other classes are moving to.

What the tests should pin down does not change: every library behaviour they covered is still asserted in the same way. To verify the rename, I want the whole class to pass when run on its own and also when run with the rest of the suite. Ideally I also run a few tests individually, for example PatientLookupInfoAndImport or SupportTicket without OpenAndVerifyUser before them. That shows none of them depended on an ordering hinted at by the old prefixes.